On the synopsis page, pressing Play does nothing useful: it throws a not-implemented exception. Pressing Play should play the page's media, and the page should only report that it is ready once its media is actually visible.

Right now OnPlayPress in SynopsisComponent throws NotImplementedException. IsReady is an auto-property with a private setter, and nothing in this part ever sets it, so callers waiting on it cannot rely on it. I'd rather derive readiness from the page's real state than keep a flag that someone has to remember to flip. The page is ready when it has a Media and its CanvasGroup alpha is above zero, which means the fade-in has started. Doing it this way, a page that is hidden or not yet filled reports not ready without any extra bookkeeping. The catch is that GetComponent<CanvasGroup>() must find a CanvasGroup on the object, and that still needs a check.

For playback, I hand the work to ValvatroController.Instance.PlaySelectedMedia and pass Media along with GetCurrentlySelectedButton(), so the play overlay knows which button to return focus to. I shouldn't write a second playback path on the page. The System using becomes unused, and the controller and UnityEngine namespaces need to be imported. A test should open a synopsis, wait until IsReady is true, press play, and check that the overlay plays that exact media.